The V422-to-V55 edit flag converter still maps the old member names: Create, Default, Delete, Edit, UnReadWrite, UnRead and UnWrite. The EEditFlag enums it converts between now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter needs to map each V422 member to the V55 member of the same name so the data converts correctly. The other version converters (V512s→V53, V41→V55, V421→V53) are being brought to the same member set, and this one has to match them.

Today the V422-to-V55 GetEditFlag is a Select Case over DO422.Common.CEnumDefine.EEditFlag. It matches seven members by name and returns the DO55 member of the same name. The list is Create, Default, Delete, Edit, UnReadWrite, UnRead and UnWrite. The comment above the Select says any unlisted value falls through and returns the V55 enum's zero value, whichever member that is. If the enums now carry the Modified/Appended/Deleted/Registered/NotRegistered/OnError/OnErrorDuplicate set, these Case labels name members that probably no longer exist. A flag that still compiled but had no Case would silently become the zero value, so a stale list here is a quiet fault.

I'm keeping the name-to-name Select Case and not casting the integer across. The neighbouring converters state the rule outright: values are matched by name, not cast, so the mapping holds even if the two enums number their members differently. This one should follow the same rule. I only replace the Case labels with the seven new names, paired one-to-one. The same seven appear in V512s→V53, V41→V55 and V421→V53. I leave the fall-through comment and the overall shape alone.

Edge cases: if either enum has a member beyond these seven, it still falls through to the zero value. I need to check both enum definitions to confirm the member sets are exactly these seven, and that each name exists on both sides so it compiles. Any callers or serialized data that rely on the old names still need a look. A test should run every V422 member through GetEditFlag, check that it comes back as the V55 member with the same name, and record what an out-of-range value returns.